Parsing the addition value from the data columns goes wrong on machines whose locale uses a comma as the decimal separator. A value like 1.5 can throw or be misread there. The value should parse the same way whatever the system culture is.

There are two places that fill the object from a row of column data, and both read m_Addition with float.Parse(columnData[13]). That overload uses the current thread culture. The data writes decimals with a dot, so under a culture such as German, "1.5" fails to parse or is read with the dot treated as a group separator, giving the wrong magnitude. One of the two sites already has a comment describing this risk. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. I am not changing the data format or setting the thread culture globally, because that would reach beyond this parsing code.

The int.Parse calls for m_GratisCount and m_AdditionCount stay as they are. Plain integers probably parse the same way across cultures, though other float parsing elsewhere in the project still needs a look. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5 through both loading paths.